The local that holds the loaded texture before it is redrawn at 410 by 410 has an unclear, meaningless name. Readers of this resize routine can't tell at a glance what it holds. It should get a descriptive name, with behaviour left exactly as it is.

Right now the method takes output.texture, stores it in a local called _input00000000, and blits it into a temporary 410 by 410 RenderTexture. It then makes that RenderTexture active so ReadPixels can copy into the new Texture2D, and restores the previous active target afterwards. The name _input00000000 says nothing about what it holds, and its string of zeros is unclear. Next to a variable named _output it makes the resize harder to follow. I'm renaming it to textureIn, which pairs naturally with _output.

This is purely a rename. The only uses are the declaration and the Graphics.Blit call, so both have to change together, and nothing else in the method uses the name. I'm not renaming _output or tmp, to keep the change minimal. No behaviour changes, so there's no new test to write. Compiling and checking that the resized image still comes out at 410 by 410 is enough.